Enemy AI shooting and facing are broken. Enemies do not turn to face the player correctly. Their ray shots are aimed at the wrong place, and firing from the same spot always gives the same aim offset. A single shot can damage the player several times, once per body sphere it crosses. An enemy that walks past the far corner of the arena can crash the game if it has not yet fired or finished a 150-frame cycle. Enemies should face the player, aim at him with a varying small spread, hit at most once per shot, and respawn reliably.

In the AI update, `rotation` is computed as the arccosine of the Z offset over the flat distance, plus 90. The comment admits the whole value is in radians, because Draw passes it straight to CreateRotationY. So the 90 is ninety radians, not a quarter turn, and the facing is off by an arbitrary angle. The fix is to add MathHelper.PiOver2 instead.

Ray shots have two separate faults. `random` and `randomTwo` are rebuilt on every shot, seeded from `(int)position.X` and `(int)position.Z`. That makes the jitter depend only on where the enemy stands, so it repeats. Also, the second argument of `Ray` is a direction, but the code passes the jittered player position. That only points at the player when the enemy stands at the origin or between the origin and the player. I will pass the vector from this AI to the player, which is the player position minus the AI position, and add the jitter to it. I will build the generators without a position seed. The jitter stays at Next(-20, 20), so -20 to 19 on each axis. I will also correct the comment, which currently claims plus or minus 20.

Next is multiple hits. The loop over `player.spheres` applies damage for every sphere the ray crosses, so a shot through the whole body counts several times. The simplest fix is a `break` once a sphere has been hit and handled, including the case where the player is sent to the holding area at Y 6000 with health reset. I keep the loop instead of testing only `spheres[0]`, because any sphere should still be able to take the shot.

The respawn branch for an enemy past the last obstacle uses `random` and `randomTwo`. Those fields are only assigned when a shot fires or a 150-frame cycle passes. An enemy that wanders out first would dereference null. Initialising both fields at declaration removes that ordering dependency, and the stale comment describing it goes. Whether any other member reads these fields before update still needs a look. The Game1 pickup scatter also seeds from the mouse Y, which is the same kind of repeatable seeding, so it should take an unseeded generator too.

For tests, the jitter means a single shot can miss. So a test should place the enemy a few units to the player's side and fire repeatedly, resetting `fireRate`, until health drops. It should then assert that one hit costs exactly one weapon's damage and not a multiple. Another test should check that an enemy moved beyond the far corner respawns inside the arena without throwing. Match setup may need to guard against an enemy picking up a weapon on its first step, since pickups now land in more varied places.